The base results form doesn't fit the current CAD button and operation-mode scheme. Its cadButtonControl is still the old UIParts control with an "action only" button set, while the other map screens are moving to the App CadButtonControl with its tiny and wide button layouts. Its map and button control also start in View mode. The form should use the same CAD button control and compact button layout as the other screens and open in Pan mode, so the results map behaves like the rest of the app.

Right now BaseResultsForm creates cadButtonControl as an ObveDex.Mobile.UIParts.CadButtonControl. It sets ButtonType to that control's CadButtonType.ActionOnly, and both roadCadControl and cadButtonControl get OperationMode OpeMode.View. The cross-section forms set their CadButtonControl to CadButtonType.TinyCadButton, and the resection form uses WideCadButton, both resolved through the ObveDex.Mobile.App namespace. This form is the one still tied to the UIParts type and its old enum value. Probably ActionOnly has no matching value on the App control, so I'm moving the construction and the ButtonType assignment to ObveDex.Mobile.App.CadButtonControl together. Switching only the type would leave an enum reference that doesn't belong to it.

For the layout I'm choosing TinyCadButton over WideCadButton. The control sits next to the list view and the TS control, which matches how the compact cross-section screens are set up, but that still needs a check on the device. The starting mode goes from View to Pan on both the road CAD control and the button control, so they stay in agreement. If only one changed, the button state would disagree with the map at startup. The control keeps its CadControl link to roadCadControl and still loads its resources the same way. I also need to confirm that no code-behind or resource entry still refers to the UIParts CadButtonControl type for this form. A test should open the form and check that the map starts in Pan mode, that the button control reports Pan, and that the tiny button set appears.